Button handlers across the UI screens play the same click sound (id 19) but call `AudioMgr.PlaySound` in different ways. The PvP screens pass `19, 1f, 1f`, while the friend screens pass `19u`. That makes the handlers harder to read and to copy, and hides the fact that they all do the same thing. Every button click should play sound 19 through one plain call of the form `PlaySound(19)`. The sound the player hears, and its volume and pitch, must not change.

In this screen, the `Button_Wei_OnClick`, `Button_Shu_OnClick`, `Button_Wu_OnClick` and `Button_Switch_OnClick` handlers each call `Singleton<AudioMgr>.Inst.PlaySound(19, 1f, 1f)` before doing their real work. `UI_PvP_ChooseEnemy` does the same. The friend screens, `UI_FriendInfo` and `UI_FriendGiveGift`, write `PlaySound(19u)` instead. The new `UI_FriendSearch` and `UI_Login` screens will use `PlaySound(19)`. I want every click handler to look like that.

The risk is in the trailing arguments. Dropping `1f, 1f` only keeps behaviour the same if `PlaySound`'s defaults for those parameters are 1f. Changing `19u` to `19` only compiles to the same call if an int literal still binds to the intended overload. I still need to check `AudioMgr` for both points. If the defaults differ, or there is no overload taking a plain int, I have to settle that in `AudioMgr` first. I will not leave some call sites spelled differently. Adding a separate click-sound helper would also unify the calls, but it would mean a second way to play the same sound, so I'm keeping `PlaySound` as the single entry.

Nothing else in these handlers changes. The checkbox content, the `PvP_NationExp` indexing and the UI opening stay exactly as they are. Other screens that aren't in this batch probably use the old forms too and need the same sweep. A check should confirm that clicking these buttons still plays sound 19 at the same volume and pitch as before.